Scroll-wheel crouching and going prone misbehave when the scroll value the controller works with differs from the raw input value. The direction it picks and the amount it applies can disagree, so the player may rise without the headroom check or get reset for no change. Both should follow one value.

In the ducking block, the branch is picked from the sign of input.scroll, but the change to duckValue is computed from scroll. Wherever scroll is set (probably from input.scroll with some processing, which I still need to check), the two can differ. If input.scroll is negative while scroll is positive, the "duck down" branch adds a positive amount to duckValue directly and skips CanStandUp. That lets the player stand up into geometry. If scroll is zero while the raw input is not, lastDucked and getup are cleared even though duckValue does not move.

The fix is to test the sign of the same scroll value that gets applied. Then the down branch only ever lowers duckValue, and any upward change always passes through CanStandUp. I am not switching the arithmetic over to input.scroll, because scroll is probably the value meant to drive movement. Tests should cover the case where scroll and input.scroll have opposite signs under a low ceiling (no rise), and the case where scroll is zero (duckValue, lastDucked and getup unchanged by this block).